In the centre's KSH statistics export, table 2.3 (child-protection authority measures proposed by the centre) is never filled in. The sheet has its header and the nine measure rows, but no counts. For each measure, and for a total row, it should give the number of proposals for the year, how many of them were rejected, how many carried over from the previous year, the negative proposals, and those where the authority acted anyway. Without these counts the table has to be filled in by hand before submission.

The data-filling switch handles tables such as 2.2, but "2.3" falls through to the default branch and nothing is written. The row labels for 2.3 exist only as a local array inside Create_Kozp_Excel, where they are used just to print the row headings. I move that array to a static readonly javaslatok field, next to tevekenyseg. The sheet writer and the counting then share one list in one order, and row 5 + i always matches label i.

For the counts I call stat.CSGYJStatTableKozp3(2, tol, ig, dt, tipusok). It fills dt with proposal rows and tipusok with the proposal types. I match rows to sheet rows by the type's Megnevezes, trimmed and compared without regard to case. I don't hard-code JavaslatID values, because the IDs are probably database-specific while the names are stable. The seeded types are lower case ("védelembe vétel"), but the labels are capitalised. The loop runs one step past the last label, to i equal to the array's length, and that step counts every row for the total. The `||` short-circuit keeps javaslatok[i] from being read on that step. One consequence is that proposals of types not among the nine still count toward the total. The rejected and carried-over columns are subsets of the aOszlop count. The negative-proposal and authority-acted columns stand on their own. I still need to check that the query never returns NULL in the flag or ID columns, because Convert.ToInt32 would throw on DBNull.

The test seeds a 2024 traffic-log entry for the centre with two proposals for the boy: védelembe vétel, and nevelésbe vétel marked as negative with the authority acting. It should check that both measure rows and the total row get the expected values in columns C to G. It should also extend the cleanup to ForgnaploID 9406.